Smoothing in the diagrams is scaled wrongly for the usual Monday-to-Friday calendar. The smoothing factor should be seven divided by the number of working days in the week. It currently comes out wrong for that calendar because its working days are named "Default". The count must reflect the days actually set, whatever the combination is called.

Today `GetMultiplySmoothK` turns `calendar.WorkingDays` into text, splits it on whitespace, and uses the number of parts as the count of working days. That only works when each set day prints as its own name. The Monday-to-Friday combination prints as the single name "Default", so it counts as one day. With smoothing above zero, k then becomes 7 instead of 7/5. I'll count the flags directly instead. For each of the seven positions, I test `WorkingDays & (PPMObjects.WeekDays)(1 << d)` and count the ones that are set. This assumes the week's days sit on the low seven bits, one bit per day, which I should confirm in the enum. If no day is set, the existing `activeDaysInWeek > 0` guard still leaves k at 1. A test should check three cases with smoothing above zero: the default calendar gives 7/5, an uncommon set such as Monday and Wednesday gives 3.5, and an empty set gives 1.

Separately, the point grouping in the smoothing loop wraps each point with the `cc<Point, Int32>` pair, whose name is unclear. I'll use an anonymous type with `Point` and `Index` members instead. The lookup and the `x.Point` accesses keep working unchanged, and the loop no longer depends on that helper.